The dataset setup wires each trade leg table (TradeOption, TradeEquitySwap, TradeDivSwap, TradeVarSwap) to the Trade table. It does this with a separate relation call and two separate column-expression assignments per leg, so the same three statements are copied four times. Adding or changing a leg type means editing several near-identical lines and risks missing one. The wiring should be stated once and applied the same way to every leg table, with the resulting relations, names and expressions exactly as they are today.

Right now the constructor registers the Trade table and the four leg tables. For each leg it then calls Relation with a name of the form "<Leg>__Trade", parent table "Trade" and child table "<Leg>", both keyed on BrokerSpecificIntradayTradeId. After that it sets the leg's Id column expression to "Parent.Id" and its TradeState column expression to "Parent.TradeState". Apart from the table name, all four blocks are identical. The real problem is duplication: the relation calls sit in one group and the expression assignments in another, so a fifth leg type needs edits in two places.

I'll loop over an array of the four leg table names and do the relation and both expressions inside the loop body. That keeps each leg's setup together and builds the relation name by concatenation, so it matches the existing strings exactly. I considered a helper method taking the table name, but a local loop is enough for three statements used only here. Pulling names from the typed table classes would be neater, but the existing code addresses tables by string, so I'll keep strings.

Order matters. "Parent.Id" only resolves once the relation exists, so inside each iteration the Relation call must come before the expressions, and the loop has to run after all Table<> registrations. The old code created every relation before any expression; the new order interleaves them per leg, which should be fine because each leg has only one parent relation. A test should check that each leg table has a relation named "<Leg>__Trade" and that Id and TradeState carry the parent expressions, with child rows picking up the values from their Trade row.